In the constraint view, a constraint with an unknown type or comparator is left out of the list. Every item after it then sits one position off. Selecting and removing an item therefore deletes the wrong constraint. Each constraint should appear at its own position so that removal stays correct.

Right now the loop builds strConstraintText for each constraint. It only adds that text to listBoxConstraints when it is not empty. Text comes out empty when the type or comparator is not recognised, so such a constraint produces no list item. Removal deletes the constraint at each selected list position, and it assumes list index i is constraint i. One skipped constraint breaks that assumption for every item after it. I could map list indices back to constraint indices, but a side table would have to be kept in sync with every rebuild. It is simpler to always add an item and use a placeholder such as UNKNOWNCONSTRAINT_ followed by the constraint index. That keeps a one-to-one mapping and still lets the user see and remove the bad entry.

A test should build two constraints, the first with an invalid comparator cast (ConstraintComparator)2. It should assert that the list has two items and that item 1 is the second constraint's text, ending in "should be less than zero".